The spreadsheet-apply step in the sales flow no longer builds. Its call to `documento.Aplicar_Planilha` passes the error list and alert list by `ref`, but that method now returns them as outputs. The call needs to match so the spreadsheet edits can be applied again.

Right now the caller declares `erros` and `lAlertas` as null lists and passes them with `ref` to `Aplicar_Planilha`, together with the progress callback. The method's signature has probably moved to `out` parameters, in line with the other `out` patterns in this area such as the `Acao_Com_Avisos` delegate. A `ref` argument does not bind to an `out` parameter, so the compiler rejects this call. I could give the method `ref` back, but `out` says what it does: it fills the lists and never reads them on the way in. So I change the caller to `out`.

Keeping the null initializers is harmless, and the code after the call still reads both lists. Whether that later code can rely on the lists being non-null even when an error comes back is an open question. I still need to check `Aplicar_Planilha` and any other callers. A build is the main check. A test could confirm that both lists come back assigned in both the success path and the error path.